The media library's entity classes are still written against the Entity Framework types that ship inside the .NET Framework's System.Data.Objects namespaces. We want them to build and run on the standalone Entity Framework package, so the project can use current EF and no longer depends on the framework-bundled version.

This file imports System.Data.Objects.DataClasses. It overrides OnRemoveDependentEntitiesFromContext, whose parameter is fully qualified as System.Data.Objects.ObjectStateEntry, and the body calls the base implementation. The standalone EF package moves these types under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The override has to match the base signature exactly, so the parameter type is what blocks compilation once the base entity types come from the package. The change is just the using directive and the qualified parameter type. I keep the full qualification rather than adding another using, so the override stays easy to see.

The same namespace swap is needed in the other entity files and in fully qualified attribute and StructuralObject references, such as those in Configuration. The assembly-level EdmSchema attribute also has to come from the new namespace. The project reference itself still needs to be checked. A test should load the library, remove an entity that has dependents, and confirm the dependents are cleaned up and the library saves without errors.